Saving a company feedback with its warranty list needs test coverage. If a user keeps one existing warranty, removes another and adds a new one in the same save, only the removed warranty should be deleted. Keeping a warranty next to a newly added one must never cause it to be deleted. That would silently lose data the user chose to keep. We want a regression test that pins this behaviour for the company feedback save path, alongside the other persistence tests in the suite.

The save path is SaveCompanyFeedbackBusinessTransaction.PersistCompanyFeedbackObjects. It takes the feedback, several related lists (warranties is the fifth argument), two flags and the current BusinessTransaction context. It probably compares the persisted feedback.Warranties with the incoming list and deletes whatever is missing. The risky case is a mixed list: an existing item kept by reference, plus a new unsaved item whose Id is -1. If the comparison goes wrong with mixed states, for example by deciding that the incoming list is all new or by matching on position, the kept warranty could be deleted too. I am not changing the transaction here. I want a test that fails if this ever regresses.

I follow the pattern of the existing Interest test in this file. Each repository gets a Database built on a RecordingFactory, the call runs inside a Running with a fresh SessionInfo, and the static Repository fields are reset to null in a finally block so other tests are not affected. This test needs two repositories, CompanyFeedbackGenerated and WarrantyPurposeGenerated, and both must be reset. The entities live in the Community.Directory and Community.Tendering namespaces, so I add using aliases in the same style as the existing ones. I call the alias CommunityDirectory so it does not clash with System.IO.Directory.

The setup marks warranties 71 and 72 and feedback 70 as persisted, with both warranties attached to the feedback. The incoming CustomList holds the same instance for 71 plus a new warranty with Id -1. All other list arguments are null and both flags are false. The assertion filters the recorded commands to WarrantyPurposeDelete and reads the Id parameter through the existing Value helper. It expects exactly one value, 72L, because the parameter is a long. I deliberately leave out any check on the insert of the new warranty, so the test stays focused on deletes.